In the multi-target branch of the backup tooltip code, the locals holding the joined leading display names and the final display name are called tempaa and tempa. Those names say nothing about their contents, which makes the string formatting hard to follow. I want them renamed to say what they hold, with no change in behaviour.

When more than one target is selected, this branch loads IDS_TARGET_MULLTITLE as the title. It starts one string with the first target's DisplayName. For indices 1 through length - 2 it appends ", " and that target's name. A second string takes the last target's name. Both go into string.Format with IDS_BACKUP_NEW_TOMULTI_DESC. The comment already explains the intent ("A, B" kept apart from "C"), but tempaa and tempa don't carry that meaning. I'll call them leadingNames and lastName so the names match the comment and the format arguments read naturally.

This is a pure rename. The loop bounds, the separator, the argument order and the resource keys all stay as they are. I'm not switching to string.Join or dropping the repeated ElementAt calls. Either would change more than the naming, and they're better done as a separate step. A test should check that three targets A, B, C produce "A, B" and "C" as the format arguments, and that two targets give "A" and "B".